The antique catalogue panel has three selection problems. Reopening it on an item while it is already showing does not start from a clean state. When the remembered item is missing from the filtered list, nothing is selected. Under the "none" type filter, an antique with no dynasty and the "none" type appears twice. The panel should always show a valid selection and list each antique exactly once.

In the refresh path, the loop over m_ltCurrentAntiqueItemList matches entries by strUid against m_aCurrAntiqueItem, reassigns m_aCurrAntiqueItem and calls ChooseAntiqueItem. It never updates findIndex. So the later check `findIndex != -1` is dead, and when the remembered item is not in the filtered list nothing gets chosen. I'll make the loop record findIndex = j and let ChooseAntiqueItem handle the selection. If findIndex is still -1, I'll fall back to ChooseAntiqueItem(0). I still need to confirm that overload copes with an empty list. The filter loop has two independent `if`s. When m_aCurrType.iId is const_nNoneTypeId, an item with a null m_nDynasty and a type id equal to the "none" id passes both and is added twice, which the existing comment admits. Making the second check an `else if` adds it once and leaves other items unaffected. The comment gets updated to match.

Open(CAntiqueItemInfo) currently sets m_aCurrAntiqueItem and calls Open() even when IsShowing is true, so state from the previous session probably lingers. Closing first gives a clean reopen. Tests should cover three cases: a "none"-type, no-dynasty item appears exactly once; a filter that excludes the remembered item selects index 0; opening twice with different items selects the second.